Every test class that starts the studio scene copies the same setup and teardown. Each one makes its own temp data folder, points Application.DataFolder at it, shuts the engine loop down afterwards and deletes the folder, and most repeat the three-step scene start. The copies have already drifted: some check that the folder still exists before deleting it and some don't. I want that lifecycle written once so every scene test gets the same behaviour.

Today StudioScreenTests joins the "Scene start" collection and implements IDisposable itself. Its constructor creates a temp folder named "studio-screens-" plus a GUID and sets Application.DataFolder to it. Dispose calls EngineLoop.Shutdown, clears DataFolder and deletes the folder without checking that it exists. The test then starts the studio by hand: it sets the active scene to StudioSceneStart.SCENE_NAME and BUILD_INDEX, calls Load, and runs three frames. SceneStartTests, AudioInputTests, LiveControlTests, ExportTests and NetworkedPlaybackTests each carry their own copy of the same code. SceneStartTests and ExportTests already guard the delete with Directory.Exists; the others don't.

I'll make an abstract base class that holds the collection attribute, the data folder, a virtual Dispose that guards the delete, and StartStudio with an optional file. It goes in a base class rather than a helper because xunit's per-test constructor and Dispose fit inheritance naturally. Classes with extra cleanup override Dispose and call base.Dispose. Ordering matters there: the pad and the driver's loop thread need to go down before the engine shuts down. dataFolder stays protected because ExportTests writes files into it. The CollectionDefinition attribute stays on SceneStartTests. The existing tests should pass unchanged.